Several test classes each repeat the same IDisposable boilerplate to close leftover windows after every test. The update tests need extra cleanup on top of that, so they repeat it as well. Consolidate this so window cleanup lives in one place, and so any class can add its own teardown while still getting the shared cleanup.

Today each window-opening test class (extras, conversion, calendar, lexicon, saints, calculation, update) implements IDisposable itself, and in all but the update tests its Dispose only calls CloseOthers. UpdateTests does more. Its constructor starts a server process and points WebRequest.DefaultWebProxy at it. Its Dispose clears the proxy, kills the server, and then calls CloseOthers. The copies invite drift: a new test class could forget the cleanup, and windows would leak into the next test. I'll put one abstract WindowTests class next to the UI module. It implements IDisposable with an overridable Dispose that calls CloseOthers, and each test class inherits it.

The Dispose has to be Overridable rather than fixed, because UpdateTests needs its own teardown. Its override keeps clearing the proxy and killing the server, then calls MyBase.Dispose, so window cleanup still runs last, as it does today. The other classes simply drop their Dispose. xUnit should still dispose each instance after each test through the inherited interface. No test pins down the refactor itself. The existing tests simply need to keep passing without leftover windows.